This MigrationService still uses the old DatabaseVersionState members Update, Downgrade and UpToDate. The enum now has NeedsUpgrade, VersionsMatch and ConnectedWithOldVersion, so the file no longer compiles. It should use the shared names so its migration decisions read the same as the other migration services.

The service compares database and assembly migration counts into lengthComparison and maps it through a switch. -1 means migrate, 1 means the database is ahead of this code, and 0 means nothing to do. Any other value throws. Later, under the SemaphoreSlim lock, it returns false for the "database ahead" state and migrates and returns true for the "needs migration" state. The enum members it names now appear as NeedsUpgrade, VersionsMatch, ConnectedWithOldVersion and a new HasUnknownVersion. I'm fairly sure Update, Downgrade and UpToDate no longer exist, which is why this file fails to build. The other services are moving to the same names.

I'll rename the three references one for one and keep the mapping and control flow exactly as they are. -1 becomes NeedsUpgrade, 1 becomes ConnectedWithOldVersion and 0 becomes VersionsMatch. ConnectedWithOldVersion is not a perfect fit for "database ahead", but it matches the sibling service's mapping, and consistency across services matters more here. I'm not adding aliases to the enum, because that would keep two vocabularies alive. This switch never produces HasUnknownVersion, so nothing new needs handling here. A test should pin each comparison result to its state and check that only NeedsUpgrade triggers MigrateDatabaseAsync.